The parameter array passed to PROC_STOP_RESUME_SALARY when stopping a salary is named CNM, which tells a reader nothing. Please give it a descriptive name so the stop-salary code is easier to read and maintain. Behaviour must not change.

When a salary is stopped, the handler builds a string array of "name,value" pairs. These include @P_EMP_ID from grid cell 1 of gvSe.CurrentRow, @P_MONTH_SAL and @P_YEAR_SAL from the dropdowns, @P_USER_ID, and @P_OPERATION_TYPE set to 1. It passes that array to BAL.BAL.CInst().ProcedureCallSingle("PROC_STOP_RESUME_SALARY", ...). The array is called CNM, and it is unclear what that stands for. A reader has to check the call site to see that it holds stored-procedure parameters.

I am renaming the local to parameters and updating its one use in the ProcedureCallSingle call. The variable is scoped to this block, so nothing else in the project refers to it. I am not touching the array contents, their order, the cell-index comment or the "0" result check. No new test is needed. A build, plus one stop operation that still saves the same values, confirms the rename.